The engine only runs through the tests. The level scene and the prefabs the game's code loads are assembled inside the test base classes. We want a standalone start that plays one level, showing how the scripts behave outside xunit. That start needs the same scene and assets as the tests. Building it once for both keeps the two from drifting apart.

EngineTest currently holds the asset helpers: RegisterAudio fills the audio prefab's music and sfx clip lists, Asset<T> registers a prefab under a path, and RegisterVideoAds sets up the VideoAdManager with a UNITYADS loader and a reachable network. LevelTest builds the main camera, the GameManager with its ScoreKeeper and the player in its constructor. It also registers a single "theme" music clip, a few sounds and the pool prefabs through a private PoolAsset. A new program would have to copy all of this, so I'm moving it into a plain Level class that the start and the tests both use. The constructor builds the scene. Static methods register the assets, including a RegisterGameAssets that covers every name the code plays or spawns and the fader's texture.

In EngineTest I'll delete the helpers and add a global using static Level. Existing tests then keep calling Asset, RegisterAudio, RegisterVideoAds and Make unqualified, with no churn across the test files. The Localization using goes, since nothing left in the file needs it. LevelTest's constructor becomes a new Level() and copies its fields. It still sets the Small body state. Where LevelTest's asset registration ends up is worth a check. Any test that relied on the "theme" clip or on audio not being registered yet probably needs a look. The existing tests passing unchanged is the main guard. Ideally the program's printed run also stays stable.